Every sound played through the sound manager comes out at full volume, so there is no way to make one effect quieter than another. Each sound entry should be able to set its own playback level, while existing callers keep today's full-volume behaviour.

Right now the method that plays a sound from its data hands `PlayerSND` only the clip and the loop flag. `PlayerSND` takes a pooled source from `GetAudioSource`, assigns the clip, and always sets `player.volume = 1`, so a loud effect and a subtle one play equally loud. The fix is to let the sound data carry a volume and pass it through. I could have callers set the volume on the returned source afterwards, but `PlayerSND` returns an int, not the source, and the volume is already set inside that method, so that is the natural place to apply it.

I'm adding a `volume` parameter to `PlayerSND` with a default of 1. Other callers that pass only clip and loop then keep full volume unchanged. The sound data type also needs a `volume` field. It probably should default to 1 so existing assets don't go silent when a new serialized float would otherwise start at 0. That default is worth checking and pinning down in a test, along with a check that a configured volume reaches the played source.